Across the codebase there are unused using directives and types written with full namespace prefixes, even where a using already brings the namespace into scope. Examples are Game.ModleMate.NpcModleMgr and RCSV.ReadQuestCsv in NewGameStart. This clutters the code and makes it harder to read. The wanted outcome is shorter names and no dead imports, with no change in behaviour.

NewGameStart spells out Game.ModleMate when it calls NpcModleMgr, ClothColorMgr, ColorMgr and PartMgr through Singleton, and it creates the CSV readers as RCSV.ReadQuestCsv, RCSV.ReadNameCsv and RCSV.ReadInvitationTaskCsv. I want to use the simple names here. That only compiles if the file's using directives bring Game.ModleMate and whatever namespace or type the RCSV prefix refers to into scope. I need to check what RCSV actually is and add the matching using if it is missing. I also need to make sure no other imported namespace declares a ReadNameCsv or a ColorMgr of its own, because then the short name would be ambiguous.

This is part of a wider cleanup. Other files drop unneeded usings and redundant Game.ModleMate prefixes in the same way. One file replaces "using Game.Sockets.NetChangeShare" with "using static", which suggests NetChangeShare is a type and not a namespace, so that file's call sites need a look. The execution order in StartGame and the coroutine stays the same. The test is a clean compile with no new ambiguity errors, and loading still initialises the NPC models and the cloth and part colours.